After a song has set the fox's direction to fractional values, the fox stops turning away when it collides with things other than the level bounds. It keeps pushing into whatever it hit. The fox should bounce away from an obstacle on every axis it is heading toward, whatever its current direction values are.

In the collision handler, xdirection and ydirection flip only when they are exactly 1 or -1. A song can leave fractional direction values, and the existing comment admits this. In that state none of the equality checks match, so hitting a shrine or another obstacle leaves the heading unchanged. Comparing against those exact values would not fix it, because any fractional value still fails. So I check the sign instead: if the obstacle lies on the positive side and the direction is positive, or on the negative side and the direction is negative, I negate the component. Negating keeps the magnitude the song set, which matters because the speed should survive the bounce. Writing a fixed ±1 would reset it.

A direction of zero on an axis stays zero, which is the correct result. The bounds handling above this code probably needs a look to confirm it already copes with fractional values. The test should play a song, put an obstacle just ahead of the fox along its current velocity, and assert that both velocity components flip to exactly their negatives.